When the scripted player issues a click, tap or shoot command, the input is delivered to the game object before the engine frame starts, outside any frame. A real player's input arrives during a frame, so scripted runs can behave differently from the game itself: handlers see state between frames, and work they trigger may be ordered differently. Each command's input should be delivered inside the single frame that the command runs, so scripted sessions reproduce what a player would see.

Right now `Run` parses the line and, for click and tap, calls `SendMessage("OnClick")` or `SendMessage("OnMouseDown")` on the matching object straight away; for shoot it finds "Bola" and calls `Shoot` at once. Only after that does it call `Engine.Frame()`. So the input fires in the gap between frames rather than as part of one. That is the cause of the mismatch: anything the handler does, such as spawning, destroying or moving objects, lands before the frame begins instead of at the point where the engine would normally process input.

I want the engine to own the timing, so the plan is to let `Engine.Frame` take an optional action and run it at the right place inside the frame; that part changes in the engine itself, which I still need to update and check. In `Run` I keep all the checks ("not on screen", "missed: … is hidden", "where" printing, "show") immediate, since they are reports about the current screen, and only wrap the actual delivery in a lambda stored in a local `input`, which starts as null. The final call becomes `Engine.Frame(input)`, so commands without input still run exactly one plain frame, and "wait" keeps its loop of `Engine.Frame()` calls before that last one. I leave "key" setting `Input.keyDown` directly, since that is already read by the game during the frame.

Edge cases: the lambdas capture `named` and `n`, which are fixed before the frame, so the tapped object is the one chosen at command time. For shoot, the float parsing and the `GameObject.Find("Bola")` lookup now happen when the action runs, so a bad number will throw from inside the frame rather than before it. A test should pin that a click or tap handler runs within the frame the command triggers, that each command still advances exactly one frame beyond any wait, and that the rejection messages still print without delivering input.